The method in OnboardingController that moves the tap marker onto a minimap child is called cooldownTapMap. Nothing about it involves a cooldown, and the name breaks the PascalCase style the class uses elsewhere. Anyone reading the tutorial navigation steps is misled about what each call does. Please rename it so the name says it shows the tap hint on the map. Behaviour must not change.

Right now cooldownTapMap places the tap marker at minimap child positiontap. Its comment says it then nudges the marker 2.5% of the screen width right and 5% of the height down. There is no timer or delay in what that comment describes, so "cooldown" is probably a leftover or a mistake. The lower-case start also stands out next to methods like ActivateTapTutorial. Every caller sets positiontap before the call, and several also call ActivateTapTutorial. So the call's job is to show the map hint at the chosen child. ShowTapMap says that.

This is a pure rename. The body stays as it is, and so do the positiontap values (1, 2, 4, 10) and the NavigationsBools flags. I need to update each call site in this file: the one after ActivateTapTutorial(1), the cases that set positiontap to 2, the case that sets 4, case 9 that sets 10, and the loop start that sets positiontap to 1 and NavigationsBools[0]. I considered adding a separate cooldown method, but nothing calls for one.

Since it is a private-style method name, the rename probably only matters inside this class. I should still search the project for the string cooldownTapMap in case something calls it by name, such as Invoke, SendMessage, or a UnityEvent wired up in the inspector. Those calls would fail without a compile error. A quick play-through of the tutorial should confirm the marker still shows up at the same minimap positions.